In the admin panel, the "empty archive database" and "import archive" menu commands can crash with a null reference when no archive configuration has been loaded yet, for example before the archive tree has ever been opened. Both commands read the archive configuration manager's unsaved-changes state without checking that a manager exists. When nothing is loaded there can be no unsaved changes, so both commands should simply go ahead. Import should open its dialog with an empty path instead of failing.

Right now the menu command handler reads `ServerConnectorMng.ArchiveConfigManager.Dirty` directly, both in the `MenuCmdEmptyArchiveDatabase` case and in the `MenuCmdImportArchive` case. The comment on the import case admits this assumes the archive tree has been loaded, and it relies on CheckMenuCommands enabling the command only on the archives button. That is a weak guarantee. `ArchiveConfigManager` can probably still be null when the command fires, and the empty-database case has no such comment or guard at all. The import case's else branch also reads `ArchiveConfigManager.ArchiveConfig.ArchivePath` whenever `currentTreePresenter` is non-null, which is a second dereference of the same possibly-null manager.

I want to treat a missing manager as "nothing loaded, therefore not dirty". So I short-circuit each Dirty check with a null test on `ArchiveConfigManager`. In the import path I also require the manager to be non-null before reading the archive path. Without it, the path stays the empty string, which already happens when there is no tree presenter. I could instead disable the commands in CheckMenuCommands until a configuration exists, but that changes which commands the user can reach. It would also still leave the handler fragile if it is called some other way. A local guard is smaller and keeps the behaviour the user sees when a manager is present. I update the comments so they describe the new conditions and no longer claim the code dereferences without a check. I don't guard `ArchiveConfig` itself being null; whether that can happen still needs a look.

Tests should cover three cases. With a null `ArchiveConfigManager`, neither command throws, and import opens with an empty path. With a dirty manager, the matching warning still appears and the operation stops. With a clean manager and an active tree presenter, import still prefills the configured archive path.